Two problems show up on the mission-complete screen. The star rating can go above 3 when a player finishes with more time left than the mission's recordTime, and it divides by zero when recordTime is zero. Also, watching the reward video animates 1.5 times the reward but credits only the plain reward, so players see money they never get. Stars should stay within 3, and the ad should pay out what it shows.

The star count is Mathf.RoundToInt(timerUI.time / recordTime * 3). Nothing caps it, so time left of at least 7/6 of recordTime gives 4 or more stars, and a recordTime of zero divides by zero. I will guard the zero case by giving 3 stars, since a mission with no record time set should not punish the player. I will clamp the result with Math.Min to 3. I am not adding a lower bound, because the time left is probably never negative. Math.Min needs the System namespace, so I need to check that the file's usings include it. Mathf.Min would do the same job if they do not. I will also update the comment above this line so it no longer describes the overflow and the division by zero.

RewardVideo calls AddMoney(currentMissions.reward) but passes reward*1.5 to CountAdAnim, so the money credited and the amount animated differ. I will compute adReward once and use it for both calls, which keeps the credited and displayed amounts tied together. The cast to int truncates, as it does now. The existing test expects the total after the video to be 200 while the text shows "150". With a reward of 100 it should now expect 250 and keep "150". A test for the stars should cover the overflow case and a zero recordTime.